A grid text column can't be given its data type and display format in a single step. Callers must set the type, the format and the filter's type separately, and then apply the matching cell formatting. Columns end up with a filter type that doesn't match how their cells are formatted. I want one call that sets the type and format and keeps the filter in line with the cell formatting.

The text column already has per-type formatting helpers: SetStringFormat_Int, SetStringFormat_Double, SetStringFormat_Duration, SetStringFormat_Text, and SetFormat_String_NR for plain strings. Setting the type through vColumnType and the format through vFormat is a separate step, and the filter in vFilter has its own ColumnType that has to be kept in step by hand. The type is now the shared eVswDataType. Alias names such as Number, Percent and Memo share values with Decimal, Pourcent and Text, so switching on the canonical members covers the aliases too. The date column gains a similar SetFormat, so a matching entry point fits here.

I will store the type, store the format with null turned into an empty string, push the type to vFilter, and dispatch to the existing helpers. Decimal and Pourcent share the double path, and MinTimeSpan and IntTimeSpan share the duration path. String and the remaining types fall through without new formatting. A test should check the filter type and the chosen formatting for each type, including alias values and a null format.